The UK culture code no longer builds because it calls helpers in the shared Burst namespace by names those helpers don't have. It needs to create an argument exception from a message, trim a piece of text that may be null, and dispose an enumerator, and today only the short unclear names exist. The wanted outcome is that those calls resolve and behave like the existing helpers. Any callers of the old names must keep working.

Several small static helpers in this file do exactly one thing each. ExceptionFactory3.raw wraps a message in an ArgumentException. EnumeratorDisposer.qnk calls Dispose on an IDisposable. BuilderText.qsw returns a DictionaryDBItem's Value. The UK culture sources being brought in probably call these classes under readable names, Create, Clean and Dispose. That matches how the new UK-side helpers forward to framework or existing members. The UKCountry partial also has its own StripOut that trims text and lets null through. I won't rename or remove the short members, because other code probably still calls raw, qnk and qsw, and rewriting those callers is a bigger change than this needs. Instead I'll add each new name next to the old one, Create and Dispose with the same body as raw and qnk. Each one-line class becomes a braced block so it can hold two members.

The one edge case is Clean. Nothing in BuilderText trims today, so Clean is genuinely new behaviour, not an alias. It has to pass null through as null and not throw, like StripOut does. A test should pin down that Clean(null) is null and Clean(" a ") is "a". It should check that Create returns an ArgumentException carrying the given message. It should also check that Dispose actually disposes its argument. Whether every other missing name in the UK code now resolves still needs a look across the rest of the project.